The trace-processing dialogs read each trace record with a buffer one value longer than the record. Their end-of-file check also rejects the final trace when it ends exactly at the end of the file. As a result, a file with N complete traces is processed as if it had N−1. Reading and copying also spill a few bytes beyond each record. Every complete trace, including the last one, should be read and written at exactly its own size. Only a truly partial trailing record should be skipped.

A trace record is Long08 + 4 four-byte values, and FileGet positions are 1-based, so record Rec starts at byte Rec * (Long08 + 4) * 4 + 1. In dlgTimeDist, ValT is Long08 + 4, but the code does ReDim ArrPr(ValT). VB sizes arrays by upper bound, so that gives ValT + 1 elements. Each FileGet therefore pulls one extra value, which is the first value of the next record. Each FilePut in the copy loop writes that extra value back. On the last record it probably extends the output file by four bytes.

The guards compare NLoc + (Long08 + 4) * 4 against LOF. The last byte of a record is actually at NLoc + size − 1. So a record that ends exactly at LOF is treated as overrunning, and the final complete trace is dropped. The two errors partly hid each other: with the oversized buffer, the final read really would have overrun. I need to fix both together. Correcting only the guard would make FileGet read past the end. Correcting only the buffer would still drop the last trace.

The fix is to size each buffer to ValT − 1 as its upper bound and subtract one in each guard, so the test is on the record's last byte. The same pattern recurs in other modules. Examples are TopC, LocalPeaks, dlgSubDC, dlgBkGr, dlgSurfMan, dlgSkip, dlgCompress, UserGoogle, and dlgStack's group buffer of (Long08 + 4) * vIndex values. One of them uses K + 1 + size, which should become K − 1 + size. I'll change all of them consistently.

A test should take a file of exactly N records and check three things. All N traces are processed. A copied file is byte-identical and no longer than the input. Adding a truncated tail still yields N traces, with the tail ignored.